The CTe services still call shared helpers and exception types, such as DocumentKeyHelper, Core.Exceptions.BusinessException and SEFAZConsultException, through names that no longer resolve where those members now live. References across the CTe utility and processor code need to point to the current locations so the project builds and behaves as before.

In this utility file, the XML-generation path catches Core.Exceptions.BusinessException and then creates an integration process for the failure. The event-building code fills locInfEvento.cnpj with DocumentKeyHelper.GetCNPJFromDocumentKey(documentKey). Both rely on short names that are probably reaching the wrong type or no type at all. I will write the full names in place: JalvaTec.eForms.VO.BusinessException for the catch, and JalvaTec.eForms.Services.Util.DocKeyHelper for the CNPJ lookup. I prefer that to adding using directives, because short names like SEFAZConsultException can clash between namespaces. The full name makes the target explicit.

The catch is the one case that needs care. If the exception now thrown is the VO type but the old Core type is still caught, the handler stops running. The error would then escape instead of being recorded as an integration. The other processor files need the same treatment for SEFAZConsultException, CheckVerifierDigit, GetEnumDescription and ConvertStringByteArray. Tests should confirm three things: a thrown VO BusinessException is still caught and recorded, the CNPJ extracted from a known key is unchanged, and the "CTe"-prefixed keys with their verifier digits come out the same.